When import-version data is loaded from XML, tree argument nodes come back as the tema type, not the argomento type. The equality check then compares them as temas, and they are probably written out with the wrong layout. Tree argument nodes should reload as argomento items, keeping round-trips and comparisons correct.

In the XML reader's switch, the XML_VERSION_TYPE_TREEARGO case creates a CheckImportVersion tagged VersionTypeEnum.treeArgom. It then sets its Item to a new CheckTreeImportTema. So the version type says argomento while the payload is a tema. The existing comment even admits this: IsEqual takes the tema branch for these nodes, and GetXml writes them with the tema layout. That is probably a copy-paste from the tema case. A treeArgom entry read from XML will then never compare correctly against one built in memory with a CheckTreeImportArgomento.

The fix is to build a CheckTreeImportArgomento in this case and correct the comment to match. I would rather fix the object here than teach IsEqual or GetXml to treat a tema item as an argomento, because that would hide the mismatch. I still need to check that the code filling t6 from ca1 and any later attributes uses members that CheckTreeImportArgomento actually has. I also need to confirm that GetXml picks its layout from the item type. A test should load a treeArgom node, check that the item is an argomento, check that it equals a matching in-memory instance, and check that writing it back gives the same XML.